The CAT serial layer breaks when the machine or setup is not ideal. On a PC without serial ports, listing COM ports crashes instead of returning an empty list. If the list finds nothing, it hands back a large array of empty entries rather than none. A missing or badly named port is not reported with the usual open-error code. Initialising the ports a second time makes every received byte and timeout get handled twice. Short or overlong CAT frames can index past what was received or what the buffer holds. All of this should fail cleanly and repeat cleanly.

Today `GetAvailable_PortNames` starts `localPorts` as a 256-slot array and keeps it that way when no COM number is found, so a caller gets 256 empty entries instead of an empty result. Worse, it calls `OpenSubKey(@"HARDWARE\DEVICEMAP\SERIALCOMM")` and chains `GetValueNames()` directly. That key only exists when the system has serial devices, and `OpenSubKey` returns null when it is absent, so a machine with no ports throws a NullReferenceException. I want an empty array in both cases. I'll start `localPorts` at length zero and guard the key: if it is null, `PortNames` is an empty array and the loop simply does nothing.

In the port-opening code for TRX1, TRX2, RCP1A, RCP1B and RCP2, the catch around `Open()` only maps InvalidOperationException and UnauthorizedAccessException to the error codes (16, 4096, 16384 and so on). `SerialPort.Open` also throws IOException when the port does not exist or cannot be opened, and ArgumentException for an invalid port name. Those currently fall outside the recognised branch. I'll add both to each of the five conditions so every open failure ends up as the documented return code the caller already interprets.

The bigger behavioural bug is handler accumulation. Each successful open does `DataReceived +=` and, for the two TRX ports, `Elapsed +=` on the timeout timers, without ever detaching. The existing comment even admits that calling the method twice processes each event twice. I could track a "handlers attached" flag, but the cheap idiom is to `-=` the same handler right before `+=`. Removing a delegate that is not attached is a no-op, so the first call behaves as before and every later call leaves exactly one subscription. I'll do that for all five `DataReceived` hookups and both `Elapsed` hookups, and replace the comment with one that states the new guarantee.

Two indexing problems remain. The FT-817/FT-847 read-status check reads `ByteArray[4]` unconditionally, while the second clause already guards `ByteArray[9]` with `count > 9`. A frame shorter than five bytes would either read a stale byte or go out of range, so I'll guard position 4 with `count > 4` as well. In the two message-assembly loops, the overflow check compares `intMessageOffset` against a literal 100, and one of them clears with a `j < 100` loop. If `byteMessageArray` is not exactly 100 long that is wrong in one direction or the other. I'll compare against `byteMessageArray.Length` and clear over the same length. The second loop already uses `Array.Clear` over the full length, so only its bound needs changing.

The test harness is changing alongside. It exposes COM1–COM4 as pty pairs, and it now calls `Cat.Close` on the CAT object when a Tuner host is disposed so the ports can be opened again by the next instance. Repeated open and close across tests is exactly what surfaces duplicate handlers, so the handler fix matters for that setup too. I should still check whether the close path detaches handlers or only closes the ports; with the remove-then-add pattern either works.

Tests should pin down a few things. Listing ports without the SERIALCOMM key should return an empty array, and with it should return exactly the found ports. Opening a nonexistent port name should return the open-error code rather than throw. Initialising twice and then sending one frame should lead to exactly one processing pass, and likewise one timeout tick per timer interval. A received chunk of four bytes or fewer must not trip the read-status detection.